The message window and the other text-drawing call sites still use the old rendering and font entry points. These are the sprite renderer's DrawTexture and Draw, the text renderer's DrawString, and GameFontLoader.Default for line height. The shared renderer and font services now expose a different API, so these callers need to move to it. Otherwise the code won't build, and the message window, background, banners and menus won't draw.

MessageWindow's draw method looks up the "MessageWindow" texture and blits it bottom-aligned to y 384 on DrawLayer.Offset16. It then writes one of two Japanese lines, picked by whether type__ is 0, 16 pixels in and 8 below the window top, and advances by the font's line height. Every one of those calls targets names that the renderer and font types apparently no longer provide. I need the current equivalents: the sprite renderer's AddText taking the same layer, position, depth, colour and texture key; the text renderer's QueueText with the same ref position and colour; and FontContent.Instance.LineHeight in place of GameFontLoader.Default. This is a rename of call sites, not a rewrite. Positions, the 0.5f depth, colours, layer and strings stay exactly as they are, so the layout doesn't shift.

The same migration has to happen everywhere else these names appear: the scene that attaches and detaches the font on the overlay target, the scrolling banner, CommandMenu, and BattleScene's result screens and DeviceReset. It needs to reach all of them at once, or the build breaks. A check should confirm the window still renders bottom-aligned at 384 with the text at the same offset for both type__ values.